The reorder_feature path no longer builds. Its call that produces the mutation receipt names an argument that ValueReadbackEvidence.Receipt does not declare. The feature-reorder result needs to compile again and still record "tree order" as the quantity read back, so reorders keep reporting verified evidence.

FeatureReorderExecutor builds its MutationReceipt through ValueReadbackEvidence.Receipt and passes "tree order" as the named argument writeMethod. Inside ValueReadbackEvidence the string that labels each evidence entry is the parameter quantity, which flows into Evidence(toolName, pending.MutationId, quantity, reading). There is probably no writeMethod parameter at all, so the call fails to compile. Other callers had the same fault: Pending was called with names like semanticMutation or mutationStarted, Tallied with scopedEntities, and SketchChangeExpectation.NoneExpected was used in place of None.

The fix is to rename the argument to quantity and keep it in the second position. The ValueReadback array that follows is passed positionally, so the named argument has to sit where the parameter is declared. Adding a writeMethod alias to Receipt would only hide the mismatch. A test should check that a reorder receipt carries evidence tagged "tree order" with the positions before and after.